Several methods in this file carry redundant code: a temporary variable that is null-checked only to return null anyway, a nested check of `args != null` inside a block already guarded by that same condition, and an extra pair of parentheses around a cast. This noise makes the code harder to read and review, and it suggests logic that isn't there. The maintainer wants these spots simplified so each does exactly what it appears to do, with behaviour unchanged.

There are four spots, and none of them change behaviour. The directory lookup that builds `cacheDirectory.entry(vendor).entry(name).entry(version)` stores the result in `dir`, returns null if `dir` is null, and otherwise returns `dir`. That is the same as returning the expression directly. The method that falls back to `ProcessLauncher.forFile(file, null)` has the same pattern with `r`. In both cases I collapse the code to a plain return. The earlier `desc == null` early return and the runtime branch stay as they are, so the null and exception behaviour is identical.

In the argument-parsing code, the outer `if(args != null)` already guards the block that declares `pn`. The inner `if(args != null)` repeats that check and adds one level of nesting. I remove it and dedent the loop. I need to keep the loop body exactly as it is. A null arg is skipped. An arg containing "=" whose key is non-empty and a known parameter of `function` sets `props[key]` and hits `continue`. Every other non-null arg is stored under the next positional index from `pn++` and appended to `sargs`. Because `continue` still sits inside the `for` loop, it still advances to the next arg, and `pn` is still declared before the loop, so numbering still starts at 1. The main risk is misplacing a brace during the dedent.

In the catch block, `(ScriptException)e` wrapped in another pair of parentheses just loses the extra pair. The cast and the `getNext()` chain stay the same.

A test should pin down the argument handling. Mixed inputs like a known `key=value`, an unknown `foo=bar`, a null entry and plain values should show the key routed into `props`, the rest numbered from 1, and `sargs` in order. A null args list should still yield an empty `sargs`.